The app reports different version numbers depending on where you look. The splash screen says "Sürüm 1.5.3", while the bridge exposed to the web page answers 1.5.1. On top of that, the WebView2 data folder name ("MarketProgrami") and the registry key for window placement (Software\Nexo) are hardcoded inline. I want one authoritative version string that every place reports identically. I also want the data folder and registry key names defined in a single spot, so a release or rename cannot leave them out of sync again.

Right now the splash screen builds its version label from the literal "Sürüm 1.5.3". NexoKopru.Surum(), which the web side calls, returns the literal "1.5.1". They already disagree, so the two literals are out of sync. The same scattering affects other identifiers. The WebView2 environment path is built from LocalApplicationData, then "MarketProgrami", then "WebData". The window-bounds load and save each carry their own copy of @"Software\Nexo", one passed to OpenSubKey and one to CreateSubKey. If those two ever diverge, saved placement silently stops being restored.

I'll put these on Program as static values: Surum, VeriKlasor and RegKey. Every site then reads from there. I'm not bumping one literal to match the other, because that would just reset the clock on the same drift. I'm also not reading the assembly version, because the splash and the bridge need the exact display string, and whether the assembly metadata is kept current probably still needs a look. The splash label becomes "Sürüm " plus Program.Surum, and the bridge returns Program.Surum.

I need to pick which version is correct; 1.5.3 is likely the newer one. VeriKlasor must stay "MarketProgrami" and RegKey must stay Software\Nexo. Changing either would orphan existing users' WebView2 profiles and saved window bounds, so this is a pure refactor of those names, not a rename. Other places that hardcode these strings, such as the customer window, installer or updater, still need a search. A test should check that NexoKopru.Surum() equals Program.Surum, and that the registry load and save paths use the same key.